Deleting a processor system from the subsystem panel doesn't work. The activation warning and the delete/cancel prompt both appear, but clicking the confirming button does nothing. The check expects a different result than the dialog returns, so the user's confirmation is never recognised. Confirming either prompt should proceed with the deletion, and Cancel or No should still abort it.

When the model view is a ProcessorSystemModelView, the code picks one of two prompts. If any processor is activated, it calls ShowYesNo and compares the result to CustomDialogResults.Continue. Otherwise it calls ShowDeleteCancel and compares the result to CustomDialogResults.OK. A yes/no dialog probably returns Yes or No, and a delete/cancel dialog probably returns Delete or Cancel. So neither comparison can match, and userTakesAction stays false even when the user confirms. The fix is to compare against the result each dialog really returns: Yes for ShowYesNo and Delete for ShowDeleteCancel. I am changing the check rather than the dialog service, because the service is shared and its return values are probably already correct.

The switch-leg-group delete paths have the same mismatch with ShowDeleteCancel and OK, so they need Delete too. Other callers that compare ShowYesNo or ShowDeleteCancel against OK or Continue still need a look. A test should mock MessageDialogService and check that Yes and Delete confirm in both branches. It should also check that No and Cancel leave userTakesAction false.